Passing a component property on the command line, as a constant or as an "@variable" binding, does not fully replace what the property already holds. A default binding, such as the global Notification Server name, can still win. A given value should replace the old one entirely, as choosing one in the designer does.

Today the text-to-property code adds an "@name" binding to the Variables list of a VariableOrValueDataType without first emptying it. The constant path probably sets only the value and leaves any earlier bindings in place. So a property that starts out bound, such as NotificationServerName tied to the global server name, keeps that binding and likely resolves through it, and my value is ignored. For ArrayBuilderDataType, only the constant branch clears Values, and Variables is never cleared, so bindings and constants pile up.

I'd rather reset the current value once, before branching, than add clears to each branch. That way both the binding and constant paths for both types start clean, and the separate Values.Clear in the array branch becomes redundant. A test should show that a constant server name replaces the global one: an unresolvable host should fail with a WebException. It should also show that binding the same property to a variable still works.